In the map generator, every placement routine names its freshly instantiated object `spawnpointobj`. That includes stones, pipes, geysers, bushes, grass, explosive barrels, portals, powerups and nitrogen points, none of which are spawn points. The misleading name makes the placement code harder to read and easy to confuse with the real spawn-point logic. I want these local variables to have a name that says what they hold: a generic placed item. Behaviour must not change at all. This fits the wider cleanup going on across the scripts, where confusing or shadowing local names are being tidied up.

Each placement loop in MapGeneratorScript follows the same pattern. It picks random px and pz between 2 and MAPSIZE - 2 and checks whether the cell is free. Depending on the item, that check is a mapmatrix cell equal to 0, canPlaceItem, or a negated checkBoundaries. It then instantiates a prefab as a Transform and parents it to the generator's transform. In every one of these blocks the local holding the instance is called `spawnpointobj`. The name fits the actual spawn-point code, but here it is attached to stones from env_stonecatalog, pipes, geisers, bushes, grass, explosivebarrel, portal, powerup_catalog entries and nitrogenpoint. Someone reading the portal block, which fetches PortalScript and calls setDestinationPosition, could easily assume it touches spawn state.

The cause is simply a name carried from block to block. The fix is a rename to `itemobj` in each of these nine blocks. That name matches the vocabulary the code already uses nearby: canPlaceItem, markItemPlace and ITEM_MARK all treat these things as items. I considered pulling the repeated instantiate-and-parent step into a shared helper, since the blocks are nearly identical. They differ in rotation (identity, random yaw, yaw with 90 on z, 270 on x, 45 on x), in y offset (0.2f for grass), in whether and how they mark the matrix, and in the portal's extra component call. A helper would need several parameters and would blur the per-item differences, so I'm keeping this to a naming change in line with the other local-variable cleanups in the same effort.

Each variable is declared inside its own if block, so the renames can't collide with each other or with anything outside. I need to make sure no block still refers to `spawnpointobj` after the change, or it won't compile. The portal block is the one with three uses: the SetParent call, the GetComponentInChildren cast and the instantiation. The barrel, portal, powerup and nitrogen blocks write ITEM_MARK into mapmatrix, and that ordering relative to SetParent must stay as it is. I'm not touching the order, only the identifier. I also leave the `.transform.SetParent` form alone rather than shortening it to SetParent on the Transform directly, so each statement keeps its current shape.

Whatever block handles the real spawn points is probably still correctly named `spawnpointobj`, and I leave it alone. It's worth a quick look to confirm that the name then appears only where it belongs.

I don't expect anything else to change for this rename. The other scripts being cleaned up, like ItemGeneratorScript, MiniMapScript and CrateScript, are independent edits of the same kind and don't reference these locals.

For verification, a unit test adds little for a pure rename. The check that matters is a clean compile, plus generating a map and confirming the same kinds and counts of objects appear. Stones, bushes, grass, pipes, geysers, barrels, portals, powerups and nitrogen points should all end up under the generator's transform, and portals should still receive their destination. With a fixed Random seed, the generated hierarchy should be identical before and after.